In the scheduled recording time-range grid, editing an interval's end column selects the time at the interval's start rather than its end, which is confusing. Separately, clicking the add-range button with no scheduled recording zone loaded should do nothing instead of trying to create an interval.

When the end column of a row changes, the handler updates the cell through _endColumn.CellValueChanged, raises onTimeRangeUpdated, and then calls onTimeRangeSelected with an hour-truncated DateTime built from editedInterval.Start.Hour plus editedInterval.Start itself. The user just edited the end, so the selection should follow the end. I compute the end as editedInterval.Start + editedInterval.Length and pass its hour, with day set to 1/1/1 and minutes and seconds zeroed, along with the full end value. This should be evaluated after CellValueChanged runs, because Length has probably just been updated there. An end that crosses midnight would wrap its Hour. I should check how listeners handle that.

For the add button, createInterval probably depends on _scheduledRecordingZone. Guarding in the click handler with an early return when it is null is the smallest fix. Tests should check that the selected time equals the edited end and that a click with no zone creates nothing and does not throw.